The cancel and flash buttons in BrameTix.Mobile.Utility set their FontAwesome font family with an extra string cast stacked on the platform-specific resource value. That is noisy and probably flagged as a redundant cast. It should read simply, and the icons must still render.

Right now both the cancelButton and the flashButton pull "FontAwesomeFontFamily" from Application.Current.Resources. They cast it to OnPlatform<string> and then cast that again to string before assigning it to FontFamily. OnPlatform<T> offers an implicit conversion to T, so the outer (string) cast probably adds nothing. It only clutters the initializer and likely triggers a redundant-cast warning. I am dropping it and keeping the OnPlatform<string> cast, so the assignment relies on the implicit conversion. Behaviour should stay the same: the platform-appropriate family string still ends up in FontFamily.

The inner cast has to stay. The resource dictionary returns object, and without it the compiler cannot find the conversion. Other places that read this resource the same way probably deserve the same cleanup, so I'll check the other files for that pattern. A quick check on each platform should confirm that both buttons still show their FontAwesome glyphs, '\uF410' for cancel and '\uF0EB' for flash, rather than fallback boxes.